The customer print text management opens only an empty placeholder window with nothing in it. Users need to see and maintain the print texts there, with each text's name and its per-language texts, so that customers and customer groups can refer to them.

Right now KundenDrucktextVerwaltung.Run builds a bare Form whose title is just the class name and shows it modally, parented to nothing, so the settings entry leads to a blank dialog. The per-customer selection screen is getting a real list backed by KundenDrucktext.AlleLaden. The management screen should edit the same data, so I want Run to hand the real management form the loaded print texts together with the languages in use from cylatroSpracheusedList.FindAll().

I keep Run as a thin launcher and put the window logic in its own form class instead of building controls inline as the selection dialog does, because this screen has a list, a language switch, several text fields and deletion handling. I parent the dialog to CppConnector.CppConnector.Instance.MainWindow like the selection dialog does. I still need to check several cases. The language list must match the one used inside AlleLaden, since both call FindAll. A test should confirm that Run opens the form with all stored print texts, including when none exist yet.